The form wires the same inline handler for each bridge's data-received event in four places: after creating a TCP bridge, after creating an MQTT bridge, and in two loops that re-attach handlers to every active bridge. Each copy forwards a data line to the log only when the "show data preview" setting is on. Because the logic is copied four times, the four paths can drift apart. All four should share one definition of when data lines reach the log. Behaviour should stay the same.

Right now every place that subscribes to a bridge's events attaches OnStatusChanged to LogMessage and then attaches an anonymous lambda to OnDataReceived. The lambda checks appConfig.ShowDataPreview and calls LogMessage if it is true. There are four identical copies: the TCP creation path, the MQTT creation path, and two loops over serialManager.GetActiveBridges(). The rule "data lines are logged only while preview is on" has no single home. Anyone who changes it has to find all four copies, and missing one would make one kind of bridge behave differently.

I plan to add a private LogDataLine(string) method next to LogMessage that holds the ShowDataPreview check, and subscribe it by method group, the same way LogMessage is already used for status. The check still runs each time a message arrives rather than once when the handler is attached, so turning the preview setting on or off at runtime still works. A named method also gives a stable delegate, which would make unsubscribing possible later. That is not possible with four separate lambdas, but I am not adding any unsubscribe now. Whether the two loops might attach handlers twice to a bridge that already has them is a separate question. It works the same before and after this refactor, so I leave it alone.

In the tests, the Write(SerialPort, string) helper only wraps peer.Write. I am removing it and calling peer.Write directly at its call sites. The Stream overload stays because it does real encoding. A test should check that bridged data still flows both ways across the serial, TCP and MQTT paths, and that the log gets data lines only when ShowDataPreview is true.